The guard and type-assertion helpers are reached through a class whose name, DalneLix, is unclear and says nothing about its purpose. Callers in the primitives code should use a clearly named validation entry point instead, so the code is readable and easier to maintain.

In this file, both the trait-creation path and the aggregation path build a factory from factoryCtor() and cast it with DalneLix.AssertType<IFactory<TData>>. They then call Create or Aggregate on it. The same helper class is used across the other primitives files for GuardParam, NotNull, NoNullElements, IndexInRange, IsInRange and AssertType, including one file that imports it with a static using. The name hides the fact that these are argument and type validation helpers, so every call site reads as noise.

I am switching these call sites to Validation.AssertType and keeping the same generic argument. I am not inlining casts, because the helper's assertion behavior should stay consistent. The early returns before the cast, for a null factoryCtor or an empty scope, stay unchanged. Other files, including the static using, need the same rename, and the helper class itself probably needs a look. Tests should confirm that Create and Aggregate still go through the factory and that a wrongly typed factory still fails the assertion.